The UI tests for the video editor misbehave when one test sets up dialog answers more than once, for example once for the main action and again when closing the editor. Each dialog should get the next expected answer in the order queued. Answers a test never used must not leak into the next test. Stray mouse input must not reach forms while they close, so runs stay repeatable.

Right now each call to Answer in TestEnvironment builds its own local Pending queue and Messages list and starts its own timer. If a test calls Answer twice, for instance once for a Save As dialog and later through a Close helper that presses OK on the closing message, two timers run side by side, each with a private queue. Whichever timer ticks first when a dialog appears takes it, so a dialog can get the wrong handler and the run becomes order-dependent. I want one shared queue per test. Pending becomes a static field, and Answer appends its handlers to it, so dialogs are served strictly in the order the handlers were queued, across calls. Messages also becomes static and is reset on every Answer. That means a list returned by an earlier call probably stops receiving texts, which I need to keep in mind when asserting on it.

A shared queue brings one risk: handlers a test never used would survive into the next test. So Start clears Pending. Start also moves the cursor to the top-left corner, so mouse messages from wherever the pointer sits do not reach a form being torn down. A test should check that two successive Answer calls handle their dialogs in queue order, and that a fresh Start leaves no handlers pending.